In sub-battle animations, a unit that loses its whole health has its final scheduled move turned into a death animation, both under total fatality and on the last half-round of a normal battle. Such units should keep playing their attack instead, so no schedule ever contains a death state.

Right now the schedule builder checks `config.Loses == config.Health` in two places. In the total-fatality branch, each other unit gets one entry: `AnimationState.Death` if it loses its whole health, otherwise `Attack`. In the half-round loop, when `halfRoundIndex == config.HalfRounds - 1` and the unit dies, the last schedule entry is overwritten with `Death`. Both spots need to produce `Attack`, or a dying unit will still get a death entry.

The smallest change is to put `Attack` in both places and leave the surrounding conditions as they are. The total-fatality ternary then picks `Attack` on both branches and the last-entry overwrite writes `Attack`. Both are now redundant and can be simplified later. I still need to check whether other code reads `Death` from the schedule, for example to hide or remove a dead unit, because that would stop firing. A test should build schedules for units with `Loses == Health`, under total fatality and over several half-rounds, and assert that no entry is `Death`. It should also check that the schedule length is unchanged.